When an export to a project file fails partway through, for example because there are no plannings or because a constraint points to a planning that was never added as a task, GetProjectFile quietly hands back a half-filled file. Callers cannot tell it from a complete export. A failed export should instead reach the caller as an error, so incomplete project files are never produced or saved.

Right now GetProjectFile creates an Aspose.Tasks.Project, fills it inside a try block, and then has an empty catch(Exception) before returning the file. Whatever throws inside that block is dropped, and the partly built file is returned as if nothing went wrong. The comments already list two concrete cases. Calling Min and Max on an empty _plannings list throws, which leaves a file with no tasks. And in the constraint loop, _taskMapper.FindByGuidId(...).Value throws when a predecessor or successor has no task yet, which stops all further additions.

The smallest fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. I could delete the try/catch altogether, but keeping the block with a rethrow keeps the structure the same and gives one clear place to add logging or wrapping later. I don't want to wrap the exception in a new type either, because callers may already handle the underlying exception types. The three comments that describe the swallowing behaviour need rewording so they say the exception now reaches the caller. Callers of GetProjectFile probably need a look, since they may have counted on always getting a file back. Tests should check that an empty planning list makes GetProjectFile throw instead of returning a task-less file, and that a constraint referring to a missing planning also throws.